The battle script won't compile. In two places where a level's minimap is loaded for the first time, the check that hides the previous minimap trips a C# scoping error. The build needs to succeed, and the previous minimap must still be hidden before the new one is instantiated.

In both minimap-loading methods, inside the `if (currMi == null)` block, the code tests `currMiniMap != null` and calls `currMiniMap.gameObject.SetActive(false)`. Later in that same block it declares a local `GameObject currMiniMap`. C# binds the bare name to that local for the whole block, so the earlier uses count as using a local before its declaration. That is a compile error, not a reference to the field. The intent is clearly to hide the field's current minimap, and the existing comment already notes the shadowing.

I'll qualify those uses as `this.currMiniMap` so they bind to the field. Renaming the local would also work, but it touches the later lines where the field is assigned. The `this.` form is minimal and states the intent exactly. The null guard still covers the first call, when no minimap has been set yet. Other call sites in the project, such as the `DotDebuffInfo` and `SlowlyDebuffInfo` constructors, need their named arguments matched to the real parameter names before the build is clean. Each mapping needs a check that it passes the same meaning. To verify, build the project, then load a new level and confirm the previous minimap is deactivated.